The test that measures how long the splash screen shows before the menu appears reports a time that is too short. It misses the game time MonoGame's own first frame consumes. The measured splash duration should count every update the game actually runs, so the assertion on it means something.

Right now the setup creates the SteppedGame, calls RunOneFrame, and then loops on Step(FrameTime) until the last log line starts with the StandInTitle texture path or until 20 seconds have passed. It adds FrameTime to a local `shown` counter each time through and reports that as MenuShownAfter. The trouble is the first frame. MonoGame's own clock can run several updates there, one for each frame it thinks it missed, and none of that time goes into `shown`. So the splash looks shorter than it really was. Patching the local counter with a guess for the first frame would be fragile.

Instead I let the game count for itself. SteppedGame overrides Update and adds each update's ElapsedGameTime to a running total. The loop's 20-second cap and MenuShownAfter then both read from that total. It counts updates from RunOneFrame as well as from Frame, so nothing is missed. A test should check that MenuShownAfter lines up with the splash duration the game itself sets.